The test for the "Init card" button checks two scenarios in one method: no drive checked, and a drive checked. When it fails, the report doesn't say which case broke, and the test's name matches only one of them. Each case should be a separate, accurately named test.

InitializeRunsLdc32InitOnTheCheckedDrive does two jobs. First it shows the form with no drive checked, clicks InitCard, and asserts that the only message is "Please choose SD card drive" and that form.action is null. Then it disposes the form, calls ShowFormWithCardChecked, clicks again, and asserts that Received() is "init 1 8 E:". Because both cases share one method, a failure in the second half is reported under the same name as the first. Disposing and reopening the form partway through is also fragile set-up.

I'll keep only the no-drive case in this method and rename it InitializeWithNoDriveCheckedAsksForOneAndRunsNothing. The checked-drive case needs its own test, which probably still carries the "init 1 8 E:" assertion. It may already exist elsewhere in the fixture or need adding alongside; that needs a look so the coverage isn't lost. The remaining test should pin down exactly the prompt text and that no action runs.